The logging library's `LogType` and `LogLevel` enums have been reworked. The old destination-style values such as `EventLog`, `File` and the `Warning` level no longer fit. The file-system helpers in Publisher.Tools still use them, and so does other code across the solution. Every log call should use the new scheme and keep its intended severity, so the project builds and failures are still reported sensibly.

In this helper file, a failed directory creation logs with `LogType.EventLog` and `LogLevel.Error`. Failed file and directory deletions log with `LogType.File` and `LogLevel.Warning`. In the new scheme `LogType` states the kind of message (Error, Warning, Info) and `LogLevel` states verbosity (Error, Normal, Full), so each call needs a new mapping rather than a rename. A failed create is a real error, so it gets `LogType.Error` with `LogLevel.Error`. A failed delete was already treated as a warning, because the code logs it and carries on, so it gets `LogType.Warning` with `LogLevel.Normal`. The message IDs and arguments stay the same.

Unqualified `Image` in this file probably becomes ambiguous against a type from one of the imported namespaces. An alias to `System.Drawing.Image` settles that without qualifying every use. The other callers need the same mapping, including those that used `ERR`, `WARN` and `Level1`/`Level2`. Other files may also have type-name clashes and need aliases. A check should confirm the solution builds, and that a deletion failure appears as a warning at normal verbosity.